The demo application's accounting client is wired through a ledger-posting adapter wrapper instead of talking to its own local store directly. The IAccountingClient registration should instead be bound to a fixed demo organisation and user, while keeping its store separate from the shared singleton store.

Today the DI extension registers IAccountingClient as a LedgerAccountingClient wrapping a LocalLedgerPostingAdapter, which is built over a fresh JalsavoDemoSeed.CreateStore() call. The comment calls it an adapter, and the client has no notion of which organisation or user it acts for. I want a LocalAccountingClient built from the same kind of fresh store plus an explicit Organisation made from JalsavoDemoSeed.OrganisationId with the name "Jalsavo Demo Organisation", and JalsavoDemoSeed.UserId. That makes the acting identity explicit rather than implied by an adapter layer.

I keep the fresh CreateStore call rather than resolving the singleton store, since the comment's point about never sharing state still holds; only its wording changes from "adapter" to "client". The store interface now returns nullable results for contacts, drafts, settlement and cutover state, so the new client probably has to handle missing records. Whether the old adapter types still have other callers needs a look. A test should resolve IAccountingClient from the container and check that it is a LocalAccountingClient scoped to the demo organisation and user, and that its state stays apart from the singleton store.